When the boots are registered and only some tiers fail, for example because one tier's ingredient prefab is missing from the scene at that moment, the retry on the next world load should finish just the tiers that failed. Today a retry appears to go through every tier again. That risks duplicate boots prefabs for tiers that already worked and a second icon load for them. After a partial failure and a later successful load, every tier's boots and recipe should exist, and the tiers that succeeded the first time should keep their original prefab without being built again.

The registration loop in Plugin goes over Tiers, builds an ItemConfig for each one inside a try, and counts how many succeed in registered. Judging by the existing retry test, the whole registration runs again on the next ObjectDB event when something failed. That test only covered the case where everything fails: it removes FistFenrirClaw from ZNetScene, which blocks every biome's boots. So the case where some tiers get in and one does not was never exercised. On the retry, the loop probably builds a new clone and loads the icon again for tiers that are already in ObjectDB.

I want each tier to be idempotent across attempts. The simplest check sits at the top of the loop: if ObjectDB.instance.GetItemPrefab(tier.PrefabName) already returns a prefab, that tier counts toward registered and is skipped. I could instead keep a set of finished tier names in the plugin. But ObjectDB is the place that actually holds the result, and asking it directly keeps the plugin from drifting out of step with it. Counting the skipped tier keeps the "all done" calculation correct, so the retry stops once every tier is present.

There is an edge case: the world is loaded again with a fresh ObjectDB. The test shows that the Meadows prefab from the first attempt is still returned after the retry (Assert.Same). So whatever carries registered items across into the new ObjectDB keeps the original object, and my check has to see it there and not rebuild it. I still need to look at how pieces are handled. The test asserts that all Pieces have recipes after the retry, so piece registration has to cope with a second pass as well. I also need to confirm that DeepNorth's boots are the ones that depend on FrostCore.

For the test, I remove FrostCore from ZNetScene instead of the claw, so only DeepNorth fails. After the first ObjectDB, MKS_MeadowsBoots has to exist, while MKS_DeepNorthBoots and its recipe must not. After destroying the objects and calling StartGame, every biome needs its boots and recipe, and every piece needs a recipe. The Meadows prefab must be the same instance as before. To show nothing was rebuilt, I listen to the BepInEx log and assert that "Loaded kicking weapon icon: Meadows" appears exactly once. The listener is added before the try and removed in finally, so a failing assertion can't leave it attached for other tests.

To listen to the log, the test needs LogLines from VisualTests. It is a private nested class today, so I make it internal rather than write a second copy of the listener. I also rename the test so it says that only the failing tier is retried and the others are not made again.